The service job client still speaks in terms of the Velrato-prefixed job outcome and run-result types. The shared result vocabulary it should use carries the Sila prefix (SilaServiceJobOutcome, SilaServiceJobRunResult), which callers of RunAsync must name when they build their local action. Until the client is brought in line, its RunAsync signature and returned results stay on the old types, and callers are held to those names too. The client's public surface should use the Sila-named outcome and run-result types. Nothing about how jobs run locally or on the service, or what the results contain, should change.

Today VelratoServiceJobClient builds every result it hands back as a VelratoServiceJobRunResult wrapping a VelratoServiceJobOutcome. ServiceDone, ServiceFailedFromRow and ServiceFailed make the service-side results, with RanOn "service" and the job's ID. RunLocal runs the caller's localAction on Task.Run and wraps whatever outcome it returns, with RanOn "local" and JobID 0. RunAsync is the public entry point. It takes localAction as a Func of the outcome type and returns a Task of the run-result type, so both names are part of what callers write.

The problem is naming, not behaviour. The outcome and run-result types this client should use now carry the Sila prefix, and the class still refers to the Velrato names in its signatures and object initializers. The work is to switch every mention of the outcome and run-result types to SilaServiceJobOutcome and SilaServiceJobRunResult. I leave the class name VelratoServiceJobClient and the row type VelratoServiceJob as they are. Judging by the renames moving through neighbouring files, where prefixes change in both directions, the mapping is being decided type by type. I should not assume this whole file moves to Sila.

I could keep the old names alive with an Imports alias, or keep thin Velrato types that convert to the Sila ones. I would rather not. An alias hides which type is really in play. Wrapper types would add conversions at every return and at the localAction boundary, for no gain. A direct rename keeps one type per concept, and the compiler will point to any caller I miss.

The details inside the initializers must not move. ServiceDone still reports Success True and falls back to ResultCode 0 when job.ResultCode is empty. ServiceFailedFromRow still falls back to 1 and uses the Arabic default text when ResultText is null or empty. ServiceFailed still uses code 1 with the given text. RunLocal still lets an exception from localAction reach the caller of RunAsync, as its comment says. The service polling loop in RunAsync probably only passes these results through, but I'll check that it names no other old type. Beyond this file, every caller of RunAsync that writes its lambda's return type, or reads the result into a typed variable, probably needs the same rename. I'll search the solution for the old type names instead of relying on compile errors alone, since code built by reflection or late binding would not flag them.

A test should pin down that RunAsync still behaves the same through the new types. When the service is not used, the result has RanOn "local", JobID 0, and exactly the outcome object localAction returned. An exception thrown by localAction still propagates. For the service path, a finished row gives Success True and code 0 when ResultCode is missing. A failed row with no text gives code 1 and the default Arabic message. Most of the value is simply that the solution builds with no leftover references to the Velrato outcome and run-result names.